The ListItem class no longer builds against the reshaped control-item contracts. IControlItem now declares AddBinderType but not RequestData. The row-state checks may also bind `Data` to the engine's own Data namespace rather than System.Data. ListItem should compile again and fully satisfy the interfaces it claims, without changing how rows are reloaded or handed out.

Both the Data getter and RequestData check whether m_row, cast to System.Data.DataRow, has RowState Detached, and call m_row.Reload() if so. The state is compared against `Data.DataRowState.Detached`. Inside a project whose root namespace contains a Data namespace (Welvoto.Topoforms.Engine.Data, where IRow lives), the name `Data` probably resolves to that namespace, which has no DataRowState. I'll spell out System.Data.DataRowState in both places. That beats adding an import alias, which could still collide with the engine's Data namespace.

The new IControlItem contract has Data, Name, ParentItem, ChildClasses and AddBinderType, and no RequestData. The existing `Implements Welvoto.Topoforms.Engine.IControlItem.RequestData` therefore points at a member that doesn't exist. I'll move that clause to IListItem.RequestData. IListItem is the list-item-specific contract and probably declares RequestData, but I still need to check that it does, with the same IRow return type, and that the class header lists IListItem. AddBinderType already has the right signature, taking a Binding.Type.IObject. Without an Implements clause, IControlItem.AddBinderType would stay unimplemented, so I'll add one. Its body, which creates m_binderTypes lazily, stays as it is. A test should check two things: a detached row is still reloaded through both the Data and RequestData accessors, and a binder type added through an IControlItem reference lands in the item's list.